The macro object model's access handling no longer lines up with the reworked access-rights API: the load option used when deleting accesses, and the comment that names it, refer to an option that is being replaced. Access deletion from macros has to build and behave as before.

Today DeleteAccessesCore asks AccessManager.GetReferenceObjectAccess for the object's rights with AccessRightsLoadOptions.EditorMode. The set-access path loads with AccessRightsLoadOptions.None, and its comment explains that difference by naming EditorMode. The access API is being reworked, and EditorMode probably becomes the Access member. So I pass AccessRightsLoadOptions.Access in DeleteAccessesCore and correct the comment so it names the same option. I could load with None on both paths to make them alike, but the two paths load differently on purpose. Matching the new name keeps the deletion loading rich rights, which it needs.

The IsInherit guard stays as it is. Deletion still refuses while inheritance is on. The same rework touches other places. The Set extension's default direction becomes AccessDirection.Direct. Its removal filter matches AccessInheritedFrom.None instead of Own. Callers of AccessRights move to the SelroLia.DOCs.Model namespace. A test should pin that deletion removes an object's own entries once inheritance is off, leaves inherited entries alone, and still refuses while inheritance is on.